Two methods in the building code, the model-cloning method and `SolveMacrosForBuilding`, put a freshly constructed object into a local variable only to return it on the next line. The wanted outcome is that both return the new object directly, with identical behaviour, so the code reads more cleanly.

The clone method builds a `BuildingModel` from Id, `_baseId`, `_playerId`, `_buildingType`, `_positions`, `_level`, `_currProcessType` and the possibly cloned conveyor. It assigns that to `buildingModel`, leaves a blank line, then returns it. `SolveMacrosForBuilding` does the same with `buildingBonusBuff`, built from the config, the macros dictionary and null. Neither local is read again or given to anything else, so they are only noise.

I'll return each constructor call directly. The arguments, their order and the conveyor cloning before the call stay as they are, so the returned objects are the same. A broader tidy-up, such as using a collection initializer for `macrosValues`, would go beyond a pure cleanup, so I'll leave the rest of both methods alone. Nothing outside this file should need to change. Existing tests that check the cloned model's fields and the solved buff should pass without edits.